When the aircraft touches down while the flight state is LandingPattern, it never goes into the landing roll. Landings from the VFR traffic pattern should be treated like other VFR arrivals, so the sequence continues correctly after touchdown.

On touchdown, this branch moves FltStateMgr.State to LandingRoll in two cases: the tower airport has no TowerControllers, or the current state is one of EnRouteVFR, TakeoffVFR, DepartureVFR or VFRArrival. LandingPattern is not in that list. A pilot who flies the VFR pattern and lands in that state probably falls through to the later checks, such as the ClearedTouchAndGo branch, and does not reach LandingRoll the way it should.

The smallest fix is to add LandingPattern to the existing inline array. A separate branch would duplicate the LandingRoll assignment. Related edits elsewhere change what a full-stop clearance sets, ClearedToLand instead of ClearedTouchAndGo, and send landing requests on IFR plans a different way. Whether ClearedToLand reaches LandingRoll in this method still needs a look. A test should touch down from LandingPattern with controllers present and expect LandingRoll, and confirm that ClearedTouchAndGo still takes its own branch.